The public field in GameUI that sets how much wave power is regained each fixed step has a garbled name, `addEWavePowerveryFrame`. It reads badly in code and in the inspector. It should read correctly, like the similar naming cleanups in the other controllers.

In `FixedUpdate`, while `WavesAreRunning` is true, GameUI adds `addEWavePowerveryFrame` to `currentAvailableWaves` and caps the result at `numberOfWaves`. The default is 0.01f. The logic is fine, but the name has the "E" of "Every" in the wrong place, so it is hard to read and hard to search for. I am renaming it to `addWavePowerEveryFrame` and updating its one use in `FixedUpdate`. The default, the clamp and the update order stay exactly as they are. This matches the other readability renames, such as `sconFinishedPreviously` and `f2`.

Because the field is public on a MonoBehaviour, Unity probably serializes it. Any value set on this component in a scene or prefab could revert to the 0.01f default after the rename. I still need to check whether any saved asset overrides it, and whether other scripts refer to the old name. No behavioural test is needed. A quick play check should confirm that wave power still recovers at the same rate.